A repeated write to the DRW register only supplies data for the first word. When the transfer count is above one word (for example nMany 0x10, which means four writes), the later DRW writes get no data from the buffer. Every word should receive the same 32-bit value, so fills beyond four bytes come out right.

Right now the code turns `value` into a four-byte array with BitConverter.GetBytes and passes it to DAP_RegWriteRepeat_Command. It also passes a count of nMany >> 2, and the comment says that count is in words. The buffer therefore holds only one word, while the command is asked for several. If the command reads one word of data per repetition, which seems likely given the count argument, it reads past the buffer or gets no data for the later words. The fix is to build the buffer with nMany >> 2 copies of the value's bytes.

I could instead change the command so it reuses the single word. That would change what the command means for any other caller, so I will fill the buffer here. I build it as a List<Byte> and turn it into an array with ToArray when I pass it. When nMany is under 4 the count is zero and the buffer stays empty, which matches a zero-word request. A test should check that nMany 0x10 produces sixteen bytes, made of the value repeated four times.